A dormer keeps the layout properties of its front, left and right walls, but not the wall properties themselves. Whatever is set for those walls on the dormer's wall page is therefore lost. It does not survive a save and reload, and it is not carried over when a dormer is copied. The dormer should remember the wall properties of each of its three walls, keep them through serialization and copying, and let the page fall back to defaults when a dormer has not yet produced its walls. That way, users' wall settings stay with the dormer.

BaseDormer holds three layout-property objects: frontWallLayoutProps, leftWallLayoutProps and rightWallLayoutProps. It copies them in the copy constructor, reads them in the serialization constructor under "FrontWallLayoutProps", "LeftWallLayoutProps" and "RightWallLayoutProps", and writes them in GetObjectData. Nothing on the dormer holds the wall properties of the three walls. The dormer wall page therefore has nowhere to store its values between sessions or across a copy.

I will add three properties, FrontWallProps, LeftWallProps and RightWallProps, typed as Brivelin.CyAEC.Elements.Wall.BaseWallProperties. They will be plain auto-properties, because there is no invariant to protect, and the page needs to be able to assign a whole properties object. I am writing the type with its full namespace rather than adding a using for Wall. That is probably to avoid a name clash, but I still need to check. I will put them in a region and document that null means the dormer has not made its walls yet, so the page uses defaults. Null is a legal state, and each consumer has to handle it.

The three sites have to stay in step. The copy constructor assigns from the source. The serialization constructor reads "FrontWallProps", "LeftWallProps" and "RightWallProps". GetObjectData writes under the same keys. The copy assigns the references and does not clone them, so the copy and its source share the same objects. I need to check that nothing mutates them in place, or else decide whether a clone is needed. Older files lack these keys, and info.GetValue would throw on them. I need to look at how the project versions dormer data before relying on a plain GetValue. Writing a null value should round-trip as null.

Tests should check three things. A dormer with all three wall properties set keeps them after a serialize and deserialize round trip. A copy constructed from a dormer carries the same values. A dormer that was never given wall properties round-trips with null and the page then shows defaults. The wall page and the code that builds the dormer's walls still need to be wired to read and write these properties.